The test fixtures that create a payables group row in cp_grupo only supply descricao and ativo, leaving ordem unset. The group table now needs an ordem value per row, so these setups should seed a sensible order and keep the F3 form tests and the related suites working.

Today the F3 form test builds its provisioning chain by inserting a supplier, then a cp_grupo row with only descricao and ativo, then a subgrupo pointing at that group. The same pattern sits in the DataSets, Eventos, Notas and estoque/financeiro fixtures. Since cp_grupo now carries an ordem column that the inserts leave out, they probably either fail (if ordem is NOT NULL without a default) or leave groups with no position in whatever lists sort by it. I want every fixture to supply ordem explicitly.

I could hard-code a literal such as 1, but tests share a database and several suites insert groups, so duplicates or collisions with existing rows are likely. Computing isnull(max(ordem),0)+1 from cp_grupo inside the same insert puts each new group at the end, and it also works when the table starts empty. I use the same expression in all five places for consistency. A test should pin down that the insert succeeds, that ultimo_codigo still returns the new group, and that the subgrupo insert that follows still works.